The paging tests for the low-code admin endpoints query the same page URL twice, once for the total count and once for the items. That doubles the HTTP calls, and the two values can come from different responses. Each page assertion should rest on one request, with the count and the items both read from that single response, so the checks stay consistent and the tests do less work.

Right now the local Names helper in the config paging test builds a URL and then calls Read twice: once for "data.items", which it deserializes into a JsonElement array, and once for "data.totalCount". The records paging test does the same with its page URL, reading "data.totalCount" and "data.items" separately and taking the array's Length. So every assertion sends two identical requests. If anything changes between the two calls, the count and the item list could disagree, and the test would check values that never appeared together in one response.

I'll read "data" once and deserialize it into a single JsonElement. Then totalCount and items come from that one object through GetProperty. In Names I enumerate the items array with EnumerateArray and keep the "count:names" output format, so the expected strings like "3:Beta,Gamma,Alpha" don't change. In the records test I use GetArrayLength in place of the array Length, so "3 1" still holds. This assumes Read can return a whole object subtree as JSON text, which it probably can, since it already returns the items array as JSON. The assertions themselves stay the same; only how the values are fetched changes.